Some locals in the TV news playback code have names that say nothing: `array` holds the clip names read from the news config, and `atcpd` holds the audio source returned for a looping effect. Rename them to say what they hold, so the queueing and effect-tracking logic reads clearly. Behaviour must stay exactly the same.

The news loader reads a TextAsset from "TV/Config/" plus the title and splits its text on commas. It enqueues each piece into _newsQueue, which plays the clips in order. The split result is called `array`, which hides that these are clip names. Further down, when a key's second part is "play", the code calls AudioManager.PlayEffectAudio and keeps the result in `atcpd`. It then stores that object's clip in objDict under the effect name, once per name, so CloseNews can stop and unload it later. `atcpd` is unclear. The value is the source playing the effect, so `effectSource` fits, and `clipNames` fits the split result.

This is a pure rename within local scope, matching similar cleanups in other files. No call, condition or container changes. The ContainsKey guard and the order of enqueueing stay as they are, so no other code needs touching. There is no new behaviour to test. What matters is that it still compiles and that playing a news item and closing it work the same as before.